The orc wave's hit logic decides which enemies and players to skip by comparing their super state against bare numbers (7, 8 and 6). The comments only repeat those numbers, so a reader can't tell what the states mean. The checks should read in terms of what the states are, an already-thrown or falling enemy and an already-thrown player, with exactly the same hit behaviour as now.

Right now, when the wave touches something tagged "ENEMY", it adds a troll, plays the death sound and so on only if the enemy's SuperState is neither 8 nor 7. For "PLAYER", it frees control and applies an explosion only if the local player isn't Invincible, the player's SuperState isn't 6, and Life is above 0. The numbers carry the meaning, and the comments just restate them. If the state numbering is ever reshuffled, this check silently goes wrong. I'll compare against the named state constants on Enemy and Player instead. Declaring local constants in OrcWave would only copy the numbers into a second place, so I won't. I'll also reword the comments to say "already thrown or falling" and "already thrown".

This is a rename, not a behaviour change, so the main risk is a mismatch. I still need to confirm that Enemy's free and fall constants equal 8 and 7 (either order works, since both are excluded) and that Player's free constant equals 6. Other attacks probably repeat the same literals and deserve a look too. A test should check three things. An enemy in either excluded state touched by the wave doesn't trigger a second AddTroll. A thrown player doesn't get a second explosion. Invincible or dead players are still skipped as before.